The supplier and customer entries in the project-item lookup fail because their queries read the name from a column that GL_SUPER and GL_CUSTOM do not have. Those two lists should load and show each unit's name like the others.

The static Items array holds one SELECT per project type. Index 0 covers suppliers and index 1 covers customers. Both select DWID as 财务编码, DWMC as 名称 and TJBH as 编号. The unit-name column in GL_SUPER and GL_CUSTOM is probably MC, not DWMC, so these two queries would error or return nothing. The department, staff and goods queries use other tables and other name columns (BMMC, XM, PM), and I leave them as they are.

The fix is to point the 名称 alias at MC in those two strings. Keeping the alias matters because callers probably read the result columns by their Chinese names, so nothing downstream has to change. I should still check that MC exists in both tables and that no other code refers to DWMC on these tables. A test should run the supplier and customer item queries against a real schema and check that the 名称 column comes back filled in.